Picking a move in the move selection screen also removes unrelated moves from the available list whenever their names merely start with the picked name. For example, choosing "Thunder" hides "Thunderbolt". Only other suffixed copies of the same move should disappear.

The routine that prunes lstMoves strips the "*", "!" and "#" markers from each selected move. It then removes every lstMoves entry whose text StartsWith that bare name. The aim is to drop "Counter" once "Counter***" is chosen. Because the test is a prefix test, any longer move name sharing the same opening is removed as well, so "Thunder" takes out "Thunderbolt" and "Thunder Wave".

I will strip the same markers from the lstMoves entry and compare the two bare names for equality, and reword the summary to match. Running the same chained Trim calls on both sides keeps the comparison symmetric. A mark left inside a name by the chained trims would probably behave the same on each side. The backward loop with RemoveAt stays as it is. A test should check that picking "Thunder" removes suffixed "Thunder" entries but keeps "Thunderbolt".